Hit Effects and Arrow Effects run the same effect code under their own titles, and switching one off breaks the other. If the one that holds the shared settings is switched off, the survivor loses them. Either way the survivor's patches seem to go too. The copy left running should keep working under its own strength settings: if Hit Effects goes off, flames fade by Arrow Effects' opacity, and the reverse. It should also keep reacting when its settings change.

Today `Awake` does everything in one go. It sets `_instance`, binds `_opacity`, `_brightness` and `_size` through `Config.Bind`, hooks `OnStrengthChanged` to each, bumps `_version` and calls `PatchModule`. These are statics shared by both copies, so whichever copy woke last owns them. `OnDestroy` unhooks `OnStrengthChanged` unconditionally, from entries that may belong to the other copy, and so silences that copy's live updates. It then nulls `_instance` if this copy owned it, and nothing re-binds. Both copies patch the same methods, so switching one off probably strips the patches the other depends on.

I'll move the binding part of `Awake` into its own `Bind` method so it can run again later. `OnDestroy` will unhook the handlers only when this copy is `_instance`. Then it walks `GetComponents<Plugin>()`, looking for another copy whose `Host` reports it as running. That copy calls `PatchModule` again. If `_instance` is now null, it first calls `Bind` to take over the statics. Re-running `Bind` also bumps `_version`, so values worked out under the departed copy's settings count as stale. Reference-counting the patches would be the alternative, but re-patching from the survivor fits the existing `PatchModule` call with less machinery. I still need to check that patching twice is harmless.

There is an edge case when the departing copy was not `_instance`. The survivor only re-patches and keeps its bindings. The test should switch Hit Effects off and see flames at Arrow's 60%. It should then turn Hit on and Arrow off, set Hit's opacity to 50 and see 0.5. The first step proves the takeover, and the last step proves the live setting handler.